The COM record interfaces in this interop file only expose the record-navigation and edit methods, from Clear through LastRec. The VB code being ported also reads and writes the record fields, their SQL flag companions, the buffer index and the per-database count, and none of those can be reached from C#. The file also declares its types in a bare `quameTo` namespace, while the neighbouring interop files use `BelviMex.Interop.quameTo`. I want these interfaces to carry the members the callers use, in the shared namespace, so the ported code compiles and binds to the right COM members.

Each `ComImport` interface in this file currently declares the same block of methods, ending in `PrevRec` and `LastRec`. Each carries a `DispId` in the 0x6003xxxx range and `MethodImpl(InternalCall, Runtime)`. None declares a property, so anything the VB callers do with fields such as `Sreq`/`SreqFlag`, `Buffer`, `Part`, `Prcs`, `State`, `Id` or `Test` has no C# counterpart. Everything sits in `namespace quameTo`. Some sibling interop files already declare `BelviMex.Interop.quameTo`, and `Database`, `SQLFlagConstants` and the other shared types probably resolve through that namespace. My first step is to rename the namespace so all these interfaces live together.

For the members, I copy what each VB caller actually touches on each interface. I don't give every interface a uniform set, because the record classes differ: one has `Lstr` and `Typ`, another `Part`, another `Prcs`, another `State`, another `Id`, `Test` and `Tndx`. Types follow the VB declarations. Integer fields become `int`, flags become `SQLFlagConstants`, and string fields get `MarshalAs(BStr)` on both the getter return and the setter parameter. The parameterised count property returns a VARIANT, so I declare it as an indexer taking a `Database` with the getter marked `MarshalAs(Struct)`. I use `IndexerName("Count")` so it keeps its COM name instead of defaulting to `Item`.

I attach DispIds only where the VB copies state them, in the 1745027xxx range. I don't borrow an id from a similar interface. The values differ between interfaces: `Buffer` is 1745027092 on one and 1745027090 on two others, and `Sreq`/`SreqFlag` shift the same way. The new `_NccLim` file warns explicitly that overlapping ids must not be copied across. The last two interfaces therefore get plain property declarations with no `DispId`. That is better than guessing a number that could silently route a late-bound call to the wrong member.

I append the new members after `LastRec` so the existing methods keep their positions and their declared ids. I'm less sure that the appended properties match the type library's own member order for any early-bound vtable call. That still needs a look against the type library. For IDispatch-based use, the DispIds are what count, which is another reason to leave them off rather than invent them.

Outside this file, the other interop files get per-interface members with their own ids, and one of them gets the same namespace move. The `_NccLim` file is new. Any C# code that imports `quameTo` needs its using directive updated to `BelviMex.Interop.quameTo`. Any code relying on the `Count` name for the indexer should be checked too.

A test should load the interop assembly and check several things. Each interface resolves under `BelviMex.Interop.quameTo` and none remain under bare `quameTo`. The expected properties exist with the right types. The DispIds match the stated values per interface, for example `Buffer` at 1745027092 on the first interface and 1745027090 on the next two. Members left without an id carry no `DispIdAttribute`. No interface has two members sharing a DispId. The indexer's default-member name is `Count`. A compile-level check that the ported callers build against these declarations would cover the rest.